Several lookahead scan routines in the parser have names that misstate what they match. A routine that requires token 76 followed by token 226 is named as if it were a choice between them. Another is called optional but fails when nothing matches. Their comments exist only to warn that the name is wrong. Rename them to say what they actually scan, so readers can follow the lookahead logic without being misled.

In this file, ScanKeywordPair76Or226 scans 76 and then 226, and both are mandatory. The "Or" in the name is simply wrong, and its doc comment opens with "Despite the name". The one caller treats the pair as an optional group that rewinds on failure. ScanOptionalLiteral tries a literal alternative or a suffixed token, fails when neither matches, and leaves optionality to callers that rewind. I'll rename the first ScanWithTies, since 76 then 226 is the WITH TIES sequence. The second becomes ScanLiteralOrSuffixedToken, so the name states what it accepts and drops the false "optional". The comments then describe behaviour instead of apologising for the names.

This is a pure rename, so the scanning logic and the rewind-on-failure at the caller stay exactly as they are. I won't add wrapper aliases under the old names, because that would keep the misleading names alive. Every reference has to follow. ScanNameGroup in another parser file calls ScanOptionalLiteral, and the same pattern of misnamed pair scanners elsewhere (49/71, 334/148, 262/273, 47/224) gets the same treatment, along with the jj_2 lookahead wrappers and the jj_rescan dispatch cases. The existing parser tests should pass unchanged. A good regression check is that a lone 76 still isn't consumed by the optional WITH TIES group.